Clean up leftover noise in the mod's effect scripts without changing behaviour. In the zombification effect, a local array of the unit's child rigidbodies is collected but never used. The summoning component carries redundant float casts and wraps a method group in an explicit delegate constructor. The tracking component stores a bool in a throwaway flag before testing it, and its Awake body sits inside an extra block with a temporary for the loader dictionary. These make the code harder to read and review. The wanted result is the same runtime behaviour with less clutter.

The zombification method gathers rigs and rigs2 from the unit's and the zombie's allRigs. It also calls unit.GetComponentsInChildren<Rigidbody>() into rigsOfOldRigs, and nothing in the lines I am touching reads that array. The pose and velocity copy works by index over rigs and rigs2. I should search the rest of the method for rigsOfOldRigs before I delete it. If nothing reads it, removing it only drops a hierarchy walk. GetComponentsInChildren has no side effects, so I expect no behaviour change.

In 召唤兵种, the spawn position multiplies Vector3.forward by (float)i and by (float)this.number. Vector3 already has a float operator, and the int operands get promoted in these same expressions, so the casts do nothing. The grouping has to stay exactly as it is. The forward offset is i times spacing, minus spacing times number times 0.5. With 10 units and spacing 1, that still gives offsets from -5 to 4, as the comment says. This is true whether or not spacing is a float. Even if it were an int, dropping the cast would not turn the product into integer math, because each product starts from Vector3.forward, so the offsets would not change. AssignDamageAction(new Action(time.Freeze)) can take the method group time.Freeze directly. That holds if the parameter type is Action and there is no overload for the group to choose between, which I should check. The if (time) check on the Unity object is unchanged.

In 追踪.Update, the bool flag = target.rig followed by if (flag) becomes if (target.rig). Both forms go through the same Unity implicit bool conversion, so a destroyed or missing rig is handled the same way. In Awake, the extra braces only create a scope. The local data is just SLMALoader.SDic, so I can index SDic directly. I'll keep the cast of the "P_MagicMissile" entry to GameObject and the GetComponent<MoveTransformMissile>() call, and keep the Instantiate of upTarget under transform. upForceOverRange, upForceOverTimes, dragOverTime and forceOverTime are still copied in the same order. A missing key still throws, as before.

There are other ways to do this, such as pulling the SDic lookup into a shared helper or caching the prefab component. I'm not doing that because it would change when the lookup happens and add surface area. Inlining the expression keeps the behaviour identical. The same kind of cleanup is going into sibling files in this pass, including the now-direct SDic indexing in the bow code. Because those changes index SDic directly, SDic is probably typed as the nested dictionary already.

Nothing here should change observable behaviour, so the checks are about equivalence. The summoned units' spawn positions for a given number and spacing should match the old offsets. Damage to a summoned unit should still call Freeze. The missile should copy the prefab's curves and have its own upTarget child. The zombie should still inherit the falling body's pose and velocity.